When players don't have enough currency to build, the build menu offers to open the coin or gem purchase screen, but it picks that screen by a bare index. The purchase prompt should open the correct coin or gem store in a way that stays correct if menu ordering changes.

In the build menu's insufficient-funds handling, after the message box returns AVMSG_BOX_RESPONSE_YES, the code calls ForegroundMenus.Instance().ShowMenu(0) on the coin-shortage path and ShowMenu(1) on the gem-shortage path. Those literals only mean "coin store" and "gem store" by convention. Anyone reading them has to check ForegroundMenus to know what they open. If the menu order there is ever changed, these calls silently open the wrong screen. ForegroundMenus exposes a MenuTypes enum, and I'll pass (int)ForegroundMenus.MenuTypes.IAPCoin and (int)ForegroundMenus.MenuTypes.IAPGems instead.

I'm keeping ShowMenu's int signature and casting at the call site rather than adding an enum overload. That keeps the change local to this file. I still need to confirm that IAPCoin and IAPGems map to the same indices 0 and 1 the old code used, so behavior doesn't shift. A check should confirm that tapping Yes on each shortage prompt opens the matching store. Other callers of ShowMenu with raw numbers probably deserve the same cleanup, but that is separate work.